The noise and tinnitus trimmer tests leave two behaviours unchecked. On the REM screens, the complex noise-reduction level (RemNoiseReductionAttenuationInComplex) should show "Off" while noise reduction is off. Choosing a level there should switch noise reduction back on and store that level. Separately, the tinnitus AmplitudeModulation trimmer should offer only "Off" for plain shaped noise. After "Ocean2" is picked as the noise type, it should show "Ocean" and offer only "Ocean". Both behaviours are visible to fitters and should be covered by tests so they do not regress.

Today the fixture gives the left NoiseSuppression program unit three registers: BeamFormerPattern set to AdaptiveDir, NoiseReductionControl set to On, and NoiseReductionAttenuationInSimple set to Medium. It has no complex attenuation register. The REM part of the noise test checks only the simple path: that trimmer reads "High" and is read only. The tinnitus test checks the noise type's value and possible values, and that "Ocean2" writes Pink to NoiseType and Ocean to SignalModulation. It never looks at the modulation trimmer itself.

For the complex REM trimmer to have anything to read or write, the fixture needs a NoiseReductionAttenuationInComplex register. I will seed it with "Low". That value differs from both the "Off" the trimmer should display and the "Medium" I will write, so a wrong read or a skipped write cannot pass by accident. Adding the register to the shared fixture should not disturb other tests, but I still need to check that nothing enumerates the NoiseSuppression registers and expects exactly three.

I will put the complex checks at the end of the existing REM test rather than in a new one. According to the new comment, the complex trimmer should show "Off" while noise reduction is off. So the assertion depends on earlier steps in that test having switched noise reduction off, which is probably the case, but I need to confirm it. A fresh test would have to repeat that setup. The test should pin three things: the trimmer reads "Off" first; after ModifyTrimmer with "Medium", NoiseReductionControl in storage is "On"; and NoiseReductionAttenuationInComplex in storage is "Medium". Checking the storage registers rather than reading the trimmer back confirms that the write reaches the device model, and that the control is turned on as well as the level being set.

For the tinnitus part, the modulation trimmer's possible values depend on the noise type. With "Shaped" noise the options should be exactly "Off". After switching to "Ocean2", the value should be "Ocean" and the options exactly "Ocean". I will compare the full possible-value sequences, not just check membership, because the point is that the list narrows to one option. I will check before and after the switch in the same test, so the change in options is tied to the noise-type write. Asserting "Ocean" on the trimmer also confirms that the SignalModulation register written by the noise-type change is what the modulation trimmer reports.

No production code changes are planned. I expect the trimmer paths Binaural("NoiseSuppression", "RemNoiseReductionAttenuationInComplex") and Binaural("Tinnitus", "AmplitudeModulation") already exist. If either assertion fails, the trimmer implementation will need a closer look rather than a change to the expectation.